The wrapper methods that hand strings to the native engine (initialisation, loading, string calls, asserts, retracts, adding predicates, unifying parameters) all copy the text into unmanaged ANSI memory the same roundabout way. Each one stores the returned handle in a throwaway local and then converts it to a pointer in a second step. Across about ten methods this is noise that makes the real work in each method harder to read and review. I want each of these copies reduced to a single, direct conversion, with exactly the same behaviour, allocation and freeing as today.

Every method that passes text to a native A entry point follows the same pattern today. It calls Marshal.StringToHGlobalAnsi, keeps the result in a local IntPtr named intPtr, and calls intPtr.ToPointer() to get a void*, which it casts to sbyte*. After the native call (lsInitA, lsAddLSXA, lsLoadA, lsCallStrA, lsAssertaStrA, lsAssertzStrA, lsRetractStrA, lsAddPredA, lsUnifyParm) it releases the memory with Marshal.FreeHGlobal((IntPtr)ptr). The local intPtr is never used again after the conversion. It exists only to hold the value for one line.

There is no functional fault here. The cost is repetition: roughly twenty lines of ceremony spread over the file. In one method the second line is also tab-indented while its neighbours use spaces, which shows the pattern has been copied around by hand. I intend to cast the result of StringToHGlobalAnsi straight to sbyte*. The explicit IntPtr-to-pointer conversion the code already relies on, in reverse, for the (IntPtr) cast at the free call should make this a one-liner. If the compiler rejects it, I will find out at build time.

The code itself suggests one alternative: a small helper that allocates, calls a delegate and frees in a finally block. That would also fix the existing habit of freeing outside any try. However, it changes control flow and exception behaviour in every method, and pointer-taking delegates are awkward in unsafe code. That is a larger change than this cleanup warrants, so I am keeping the allocate, call, free shape exactly as it is. The comments about freeing before rc is checked stay true and stay in place. I am also not switching to the wide entry points, even though the comments mention that characters outside the system code page may not survive the conversion. That is a separate decision.

I checked the edge cases for equivalence. A null string makes StringToHGlobalAnsi return IntPtr.Zero, which becomes a null sbyte*, just as ToPointer() would give. FreeHGlobal then receives zero, as before. If the allocation throws, nothing is assigned in either form. An empty config string is still copied and passed; per the comment, it still means no config file. Nothing about the lifetime of the memory moves. The free call still takes the same pointer cast back to IntPtr, and it still happens right after the native call returns.

The sbyte* locals (config_ptr, s_ptr, file_ptr, name_ptr) keep their declarations and names, so nothing that reads them later needs to change. Only the intPtr locals disappear. I should make sure no later line in any of these methods refers to intPtr, though as far as I can see each one is used only on its conversion line. In the predicate-registration method, the ep linking and the GCHandle allocation before the copy are untouched. No other file needs to change, because the public signatures are identical.

For verification, the main check is that the project still compiles under unsafe with the direct cast. After that, the existing behaviour should be exercised through each entry point with ordinary text: loading a file, calling a goal string, asserting and retracting, registering a predicate, and unifying string and atom parameters. The results should be the same as before. A test that passes a string with non-ASCII characters is worth keeping as well, to pin down that the conversion behaviour has not shifted.